When the definition shown in the Parsed Input tab changes, rows the user has already entered in the parsed grid can go missing. This happens most when the current cell is on the empty new row at the bottom of the grid, and it is seen under Mono. Every entered row should survive the switch, in order, with its values cut to the new definition's token count.

The view's Fill rebuilds the Parsed Input tab. It calls dataGridViewParsed.Columns.Clear() and then builds columns for the new definition's tokens. The existing test only covers one row that loses trailing values when the next definition has fewer tokens. It never has several rows, and it never has the current cell on the new row, which is where a user would be about to type. Under Mono, clearing the columns while the grid holds a current cell loses the new row, and the entered rows probably go wrong with it. The simplest fix is to set CurrentCell to null before clearing the columns. Rebuilding the rows by hand or caching them would be a bigger change to get the same result.

I'll extend the test and rename it to match. It adds rows with six, three and one values, puts the current cell on NewRowIndex, and switches to Name Match and back to Address Match. It then checks that the first row keeps its first five values. It also checks that the non-new rows' first cells read 12, 3, 7 in that order.